The test-runner classes are typed against a general project context, but a test run is really started from a debug launch. Callers that already hold the launch context have to go through the project context to create a runner. The unit-test runner base, the session built on it, the build test-runner interface and the mbed/greentea runner factory should all accept the debug-launch context directly. The frame-filter delegate they expose should be the one that belongs to the test container. This keeps the test engine consistent with how launches are modelled elsewhere.

Today `TestRunnerBase` keeps a `ProjectContext` in its protected `Session` field and takes one in its constructor. That constructor also starts the watchdog before any subclass constructor body runs. The `FilterChanged` event stores a delegate of type `k1.FrameFilter`, an unclear name. Its add and remove accessors use a lock-free loop: read the field, combine or remove the handler, then `Interlocked.CompareExchange` until no other thread has swapped the field in between. I want the runner keyed on `DebugLaunchContext` and the filter typed as `TestContainer.FrameFilter`. Probably the launch context is what callers such as `IBuildTestRunner.CreateTestRun` actually have in hand.

I could instead wrap or convert the launch context into a project context at the boundary. That would keep two parallel notions of "the thing a test run belongs to" and add a conversion nobody needs. So I change the type through the whole chain. That means `TestRunnerBase`, the `TestSession` constructor (which passes its context straight to the base along with the timeout from `GetTestTimeout`), the `IBuildTestRunner.CreateTestRun` signature, and `ProjectTestRunnerFactory`'s field, constructor and `Create` method. In that factory, `TestFrameworkDefinition` is a type, not a namespace. So bringing `TestPlatform` into scope needs `using static` instead of a plain using directive. Any other implementers of `IBuildTestRunner`, and anything subscribing to `FilterChanged`, will probably need the same type change; I still need to check for them.

The event accessors need care. The field type, the locals and the cast on `Delegate.Combine` / `Delegate.Remove` must all name the same delegate type, or the accessors do not compile. The retry logic itself must stay exactly as it is. A test should pin down three things. First, adding and removing handlers on `FilterChanged`, including removing one that was never added, leaves the expected invocation list. Second, a `TestSession` built from a launch context still gets the configured timeout. Third, the greentea factory still resolves its `TestPlatform` selection.